The processing-action model classes throw when a lazy-loaded related record is missing. If a row such as the linked processing action, parent processing action, action-by department or duration-unit frequency has been deleted or never existed, simply reading the navigation property raises an out-of-range exception. That can abort serialization or page rendering for an otherwise valid record. The wanted behaviour is that such a property yields null when nothing matches, the same as it already does when the foreign key is unset. This should hold across all the sibling processing-action models, not just one.

Each lookup property in this model, such as ProcessingActionProcessingActionFK, TitleDocValidationAppnProcessingActionParentFK, DepartmentActionBy and FrequencyDurationUnit, first checks its key. It returns null when ProcessingActionFK, ActionBy or DurationUnit is below 1, or when ParentFK has no value. Otherwise it runs a SELECT by EntryID through the matching DTO *_X helper and takes element [0] of the result. The helpers probably return an indexable collection, so an empty result makes [0] throw instead of producing null. A dangling foreign key is enough to cause this, and since these properties are read during serialization or display, one orphaned reference can break a whole response.

The smallest fix is to take FirstOrDefault() of the result instead of indexing it. That needs System.Linq imported here, and the same edit applies to the other processing-action models that copy this pattern. I could add a Count check before indexing, but FirstOrDefault says the same thing in one call, keeps each getter's shape, and works whatever enumerable type the helpers return. I leave the key guards and the query text as they are.

There is one side effect to accept. A null result is not cached, because each getter reloads whenever its backing field is null. A property pointing at a missing row therefore queries again on every access. That is acceptable for a rare orphan, but callers that dereference these properties without a null check now get a NullReferenceException further down instead of an error at the lookup, so their call sites still need a look. A test should set ActionBy, for example, to an EntryID that does not exist and assert that the property returns null without throwing. It should also check that a valid key still returns the loaded object, and that a key below 1, or a ParentFK with no value, still returns null without running a query.